Parts of the clubrooms controller use local variable names that say nothing about what they hold: `num` for the free facility slots on a stand, `obj` and `roomObj` for the clubroom prefab and its instance, and `display` for the consequences result. Anyone reading or changing this code has to trace each value back to its source to learn what it means. These locals should get descriptive names so the code explains itself. What the controller does must stay exactly as it is.

The stand rendering loop works out `num` as `stand.levelData.standNumber` minus the current facility count minus `newFacilities.Count`, then passes it to `facilitySpacesObject.RenderFacilities`. That value is the number of open slots left to show, so I'll call it `spacesAvailable`. In `RenderClubroom`, `obj` is the `ClubroomView` prefab loaded from "Prefabs/ClubroomView" and `roomObj` is the instance made from it. Those become `clubroomPrefab` and `clubroomView`, which makes the split between asset and instance clear. In the purchase handler, `display` holds what `ConsequenceUtils.displayConsequences` returns, and then `.display(0)` is called on it. Reading `display.display(0)` is confusing, so I'll rename the local to `consequences`.

I could also extract helpers or compute the free-slot count inside `RenderFacilities`. I'm not doing that. The request is only about readability, and moving logic would change structure and make review harder. Pure renames keep the change easy to check.

All of these are locals, and each one is used only in the lines next to it, so nothing outside these methods needs to change. I have to catch every use: the argument to `RenderFacilities`, the `Instantiate` call, the slider, `SetParent` and `SetAsFirstSibling` calls on the clubroom view, and the `.display(0)` call. I also need to make sure no new name clashes with a field. In particular, `consequences` and `clubroomView` must not shadow members of the class, so that still needs a look. The prefab path string, the arithmetic and the arguments all stay the same. There is nothing new for a test to cover. The existing behaviour of the clubroom and stand views, meaning the slot count shown, the slider starting value and the price consequence shown after a purchase, should stay the same, and compiling confirms no reference was missed.